The example runner can only load a scene and play it on simulated time with scripted input. There is no way to drive the game's editor tools from the command line. I want to select an editor type, optionally within a given scene, set fields on it, and press one of its methods. This would let editor tooling be scripted and checked headlessly, the same way gameplay already is.

Right now the argument loop in the entry point handles --scene, --time, --data and --input. Any other option prints "unknown option" and returns 2, so an editor invocation is rejected before anything else happens. The editor flow has different needs: it takes a type to instantiate, field assignments and a method to press, and it does not run frames. So I'd rather not grow this loop to cover it. Once the loop sees --editor or --in-scene, I return EditorHost.Run(args) and pass it the full argument array. It parses its own options, including any --scene-style arguments that came earlier, and its return value becomes the exit code.

Because the hand-off happens at the first editor option, any options before that point have already been applied. For example, --data has already set its environment variable. I add a usage line to the header comment. A test should confirm two things. First, that putting --in-scene before --editor still reaches EditorHost. Second, that plain scene runs still reject unknown options with exit code 2.